The device-change argument class reads the broadcast header by raw byte offsets. It takes the device type as the 32-bit value at offset 4 and the volume unit mask as the value at offset 12, even though the header and volume structures are already declared. It also builds its return values through throwaway temporaries. A reader cannot easily check which field is meant. Please make these reads go through the declared structure fields and tidy the return paths. Every result must stay the same for the device type, the volume mask, the handle and the result code, including when LParam is null.

In IODeviceChangeArgs the constructor converts LParam to a void pointer and stores it as the _DEV_BROADCAST_HDR pointer pHDR. It then reads the device type by casting that void pointer plus 4 bytes to a uint, and falls back to IODeviceType.Nothing when the pointer is null. GetVolumeMask reads a uint at pHDR plus 12. The comments explain those offsets, but the code itself names no field. Elsewhere, registration already fills a _DEV_BROADCAST_HANDLE through dbch_size, dbch_devicetype and dbch_handle. GetHandle already casts to _DEV_BROADCAST_HANDLE and reads dbch_handle. So the offset arithmetic is probably the last place that ignores the declared layouts, and it can drift from them without anyone noticing.

I'll read the device type through pHDR->dbch_devicetype. I'll read the mask by casting pHDR to _DEV_BROADCAST_VOLUME and taking dbcv_unitmask. The comment drops the hard-coded offset and keeps the point that bit 0 is drive A, so 0x4 is drive C. I'm not introducing named constants for 4 and 12, because that would keep the layout knowledge outside the structs. The null check now tests pHDR after assignment rather than a separate local. Behaviour holds only if those fields really sit at offsets 4 and 12, which I should confirm in the struct declarations. The remaining edits are cosmetic: return new IntPtr(pHDR) directly, return IntPtr.Zero in place of default(IntPtr), and return the GetResult values 1112363332 and 1 directly. I'll leave GetVolumeMask's existing guard before the read alone.

The same offset read appears in the notification class's GetNotifyType and should switch to Header->dbch_devicetype there. Its GetVolumeMask(IntPtr) also needs a look. A test should pin down several cases. A null LParam gives Nothing. A header with a given dbch_devicetype comes back as that type. A volume buffer with unit mask 0x4 returns 4. A handle-type header returns its dbch_handle, and a non-handle type returns zero.